In the General Template Parameter pages under Examination, and in the Test Parameter pages under Order Entry, the calls to the shared helpers are written as `Common.CheckNullInt`, `Common.CheckNullString`, `Common.Decode` and `Common.Encode`, and in places as `Common.Common.CheckNullInt`. The name `Common` in these calls no longer resolves reliably to the helper class in LordeFen.Core, so the pages fail to build or may bind to the wrong `Common`. Every such call should reach the Core helper without ambiguity. Validation, delete, save and normalisation must behave exactly as they do now.

This page leans on the static helpers in several places. When range rows are validated, `CheckNullInt` is applied to GenderId and `CheckNullString` to AgeFrom, AgeTo, Minimum and Maximum, each with its own "… is Required" message. List rows are checked for a Title. The two delete handlers remove the row whose position Id equals `CheckNullInt(ListId)`. After a save, the page tests `CheckNullString(TempData["SaveFlag"]) == "1"`. Before insert, the parent object's OrderIndex, ParameterValueTypeId and GeneralTemplateId are coerced, and the child rows are normalised with their Id reset through `CheckNullInt(0)`. Every one of these calls is written with the bare qualifier `Common.`.

The trouble is name lookup. These pages live in a namespace under `LordeFen.Web.Pages.Pages…`, and C# resolves `Common` by walking outward through the enclosing namespaces before it looks at imports. If any enclosing level contains a namespace or type called `Common`, that match wins. `Common.CheckNullInt` then either fails to compile or points at something other than the Core helper. The Order Entry page already writes `Common.Common.CheckNullInt`, which only works because some enclosing namespace happens to expose a `Common` namespace containing the class. That shows how much the current form depends on context. I still need to confirm which `Common` is now causing the clash, but the fix does not depend on the answer.

I could add a `using` alias per file, add `using static`, or rename the helper class. A rename spreads far beyond these pages. An alias or a `using static` keeps call sites short, but it adds another name per file that can collide later, and `using static` hides where the methods come from. Writing the full `LordeFen.Core.Common.Common` name at every call is verbose. It is also unambiguous no matter which namespaces or imports change later, and it reads the same in every page. I'll apply that form across the Examination and Order Entry pages so they stay consistent. That includes replacing the existing `Common.Common.` calls.

The `_Common` instance field must stay as it is. It is a different object, with methods such as `BindGeneralTemplateDropDownList`, `BindParameterTypeDropDownList` and `LoadSubgroupDropDown`, and only the static helper calls change. The arguments stay the same too, including the odd `CheckNullInt(0)` and passing TempData values straight into `CheckNullString`. The flow that lets the child insert's result overwrite `returnValue` is also outside this edit, so I'm not touching it. After the edit I'll search the other pages for bare `Common.` static calls, because they probably need the same treatment if they sit in the same namespace tree.

Since only qualification changes, any change in behaviour would mean I bound to the wrong method. I'll check that each replaced call keeps its exact argument. I'll also look for calls that sit inside lambdas, such as the `RemoveAll` predicates, since those are easy to miss.

A test should first pin down that the project builds. Beyond that, a range row with no gender should still give "Gender is Required" and a list row with no title should still give "Name is Required". Deleting by ListId should remove the matching position. A SaveFlag of "1" should be read and then cleared. On the Order Entry side, a SampleId of 2 should still force ListValueTypeId to 0, and encoded ids should still decode and round-trip through `Encode` on redirect.